Yuudai fires a volley almost as soon as he goes idle, once his idle timer passes 25. He ignores his moveTime wait and never reaches the idle branch that picks between jumping and shooting. The fight should use the intended idle pause of roughly 30 to 60 frames before he attacks, so players get a fair window. A regression test should lock this in.

In EnemyYuudai's idle handling, the timer checks run in order. Nothing happens while `time < 25`. The next branch, `time > 25`, calls StartShoot and returns. Because it comes first, the branch that waits for `time > moveTime` and for `voice.IsPlaying() == false` can never run once the timer is past 25. That branch is also where jumpandshoot decides between a jump and a shot, so it is dead too. The early shoot branch looks like leftover tuning. I could raise its threshold to moveTime, but that would still skip the voice check and the jumpandshoot choice, and it would copy logic the next branch already has. Deleting the early branch lets idle fall through to the moveTime path. The `time < 25` guard stays as it is. I should still confirm that moveTime's lower bound is at least 30; the test comment expects it to be, and that is probably set where moveTime is assigned.

The existing Yuudai boss test already plays the whole fight and records each frame's playStatus and time. I'll track the previous frame's status and timer. Whenever idle switches straight to shoot, I'll keep the smallest idle timer seen. After the victory checks, I'll assert that this minimum is at least 30, which fails with the early shortcut in place. If idle never leads straight to shoot, the minimum stays at int.MaxValue and the check passes, which is fine. The fight still has to reach levelDone within the frame limit, since more jumps may lengthen it.